The XML doc comments in the client code still carry internal project-tracking references: phase labels such as "Phase 7" and "Phase 12 Part E", issue numbers such as #14, #68, #71 and #225, and shorthand like "item 3" or "the truthful-'Hits' half of #71". A reader of the API docs, or a developer in IntelliSense, cannot make sense of these without the tracker, and they go stale. The comments should explain what each member does and why, on their own terms, with no tracker or roadmap references. No behaviour changes.

The summaries on `IRedactionClient` describe it as the client for "the App's Phase 7 REST API". The whole-transcript rule-hit counter is said to serve "the editor's Rules-tab match count (#71)". `ListRuleHitMessagesAsync` points at `TranscriptRedactor.BuildTranscriptHtml`'s `excludeMatchingRuleIds` and calls it "the truthful-'Hits' half of #71". `ResolveEffectiveRedactionsAsync` mentions "#14's visible/buffer bridge". Each of these phrases only means something to whoever remembers the roadmap or the issue. The real content of each sentence makes sense without them: what the API covers, what the count is for, and which redactor parameter backs the guarantee.

I'm editing the text rather than rewriting these docs. I drop "Phase 7" and the parenthetical issue numbers. For the #14 mention I keep the descriptive phrase, so it reads "the visible/buffer bridge ensuring markers cover rule matches". The `ListRuleHitMessagesAsync` comment needs a little restructuring. After the "#71" tail goes, the parenthetical has to close right after the `<c>` reference to `excludeMatchingRuleIds`. The "Empty when there is no window/cache yet, or the rule is unknown" sentence then starts on its own line. I have to make sure the XML stays well formed and the `<c>` tags stay balanced. All `<see cref>` references stay as they are, so the doc build should still resolve them.

The same cleanup applies elsewhere in the client. The responsive navigation-mode summary in the Shell namespace loses "(#68, Phase 12 Part E)" and "(item 3)", and keeps its pointer to the redesign spec. `HttpClientErrorLog` and `BenignExceptionClassifier` each lose a "(#225)". None of this touches signatures or logic, so there is no behaviour for a test to pin. The checks worth running are a compile with XML doc warnings enabled, and a search of the client project for leftover "#<digits>" or "Phase" references in comments, to catch any I miss.